When a device is identified as an AH5x0 CPU, the register-info lookup has no entry for that type, so its register map can't be found even though it is an AH-family CPU. AH5x0 devices should resolve to the general AH register map, the same one the AH series already uses.

The lookup table in this namespace maps each DeviceType to a register-info definition. DeviceType.AH_Series maps to DeviceRegistersInfoGeneral.Info_AH_General_Series. A device that GetDeviceType reports as AHCPU5x0 probably has no entry of its own, so a lookup by that key finds nothing. It then probably fails or falls back to a wrong default. I still need to check how callers handle a missing key. The AH5x0 CPUs use the AH address space, so the fix is to give them the same map.

I could have callers normalize AHCPU5x0 to AH_Series before the lookup. That would spread special cases across every caller. A second key in the table that points to the same shared info object keeps the choice in one place, and it is clearly data. It also matters that both keys reference the same instance, with no copy. I'll add a short comment saying why this CPU type reads the AH map. I still need to confirm that DeviceType.AHCPU5x0 exists and that nothing else keys off AH_Series alone. A test should check that looking up AHCPU5x0 returns Info_AH_General_Series and that the AH_Series lookup is unchanged.